The Oven simple method UI still compiles against the old Agilent.RapidControl control framework. It imports that framework's namespaces and implements its IRC-prefixed interfaces: method state, modify-state events, interface access consumer and provider, and resources provider. The rest of the CBM20A modules (Pump, SystemController and others) are moving to the Calvetix.UniversalControl framework with its IUC-prefixed interfaces. The Oven screen needs to follow, so it builds and is still recognised by the host as a method UI, resource provider and interface-access participant. Its behaviour must not change.

Today SimpleMethodUI in the Oven namespace derives from MethodBaseUI and implements eight framework interfaces. Every one of them comes from the Agilent.RapidControl namespaces: IRCUIMethodModifyState, IRCUIMethodBase, IRCUIMethodBaseEvents, IRCUIMethodModifyStateEvents, IRCIFBase, IRCInterfaceAccessConsumer, IRCInterfaceAccessProvider and IRCResourcesProvider. The same IRC types run through the member signatures. They appear in FireDriverRequest's request array, in SetInterfaceAccessProvider and GetResourceInterface, in the resource-result handler for SetResourcePropertyEvent, in UpdateThisResource with its double check on the key value, and in the stored _systemControllerResources field.

The need comes from outside this class. The framework the modules are built against now lives under Calvetix.UniversalControl, and its interface names carry an IUC prefix instead of IRC. The sibling Pump MethodUI and the SystemController MethodUI and SimpleMethodUI are being moved the same way. If the Oven class stays on the old names, it either stops compiling or implements interfaces the host no longer looks for. The host probably finds modules by casting to these interfaces, as this class itself does with "interfaceAccess as IRCResourcesProvider". So a class left on the old names would quietly fail to take part.

I will do a straight rename. The eight using directives move from Agilent.RapidControl.* to the matching Calvetix.UniversalControl.* sub-namespaces: DataInterfaces, InterfaceAccess, KeyValueInterfaces, KeyValueLib, ResourceInterfaces, Types and UI.MethodInterfaces. Each IRC type then becomes its IUC counterpart in the class header, the method signatures, the local variables, the type checks and casts, and the field. I could add type aliases or a shim layer to keep the old names compiling. But the other modules are renamed directly, and a mixed naming scheme would only confuse later readers. I also update the region labels that quote interface names, such as "※IRCResourcesProvider" and "UpdateThisResource(IRCKeyValue keyValue)", so they do not point at types that no longer exist.

Some names stay as they are because the new framework keeps them. EResourceResult and MethodUIResources with its identifiers are unchanged. So is the Success comparison in SetInterfaceAccessProvider. In the SystemController file, RCFatalException also keeps its name under the new Types namespace, so not every "RC" name changes. I must not rename blindly.

Behaviour has to stay exactly the same. SetInterfaceAccessProvider still returns early on a null provider, a provider that is not a resources provider, a null resource set, or a module-type lookup that does not succeed. UpdateThisResource still acts only on ID_FLOW and only when the value is a double key value. GetResourceInterface still serves only ID_RESOURCE_PROPERTIES and yields null for any other identifier. The Japanese comments and the MethodUIResourceProcedure wiring stay untouched. Other parts of this file that I am not editing, such as the DriverRequest event declaration and IsDirty, may still name RapidControl types, for example a fully qualified DirtyEventHandler like the one in Pump. I need to search the whole file for "Agilent" and "IRC" before I am done.

For tests, a build is the main check. Beyond that, a test should confirm three things. First, the class is still seen as an IUCResourcesProvider and IUCInterfaceAccessConsumer. Second, passing a provider whose module-type lookup fails leaves the earlier resources in place. Third, a flow resource sent as a double key value updates KeyValueFlow while other identifiers are ignored. The project file's assembly references probably need to point at the new framework assembly too, and that still needs a look.